When the syntax editor generates radio-button markup for a text (numbered-list) variable, each label's id and `for` attribute contain literal quote characters, e.g. Q1_"2" instead of Q1_2. This breaks the HTML attributes and means the labels no longer line up with their inputs. Label ids should use the plain option number for every variable type.

Inside the loop over iNumOptions, responseOptionValue is built once and used for two jobs. For bNumberedList it is wrapped in double quotes, so the generated sFuncName call receives a string argument, which is correct for the call. The same value is then joined to oSelectVar.Name to form the label id. For text variables the id therefore carries embedded quotes, and those land inside the already double-quoted for="..." and id="..._label" attributes. The existing comment even records the mismatch between Q1_"2" and Q1_2.

I'm leaving the call argument alone and building the id from (i + 1) directly. I'm not stripping the quotes back off responseOptionValue, which would be roundabout. I'll also update the comment to say the id is always the bare number. Numeric variables produce the same output as before, since their value was already unquoted. A test should generate markup for a numbered-list variable and check two things: the call still passes "1", and the label reads for="Q1_1" id="Q1_1_label". A second case should confirm numeric variables are unchanged. The radio input's own id should match Q1_1, and that is set by code elsewhere that I still need to check.